The explanatory comments on the inventory slot class and its methods are plain `//` comments. These already describe what things do: the coldStart and canStart appearances, the drag lifecycle, zoom toggling, being used up through taken, returning from the combiner, and the GUI coordinate helpers. Because they are plain comments, IDE tooltips, IntelliSense and documentation generators ignore them. Anyone calling these methods from other scripts has to open the file to read them. Make the existing descriptions show up as proper API documentation, across this class and its sibling scripts. Keep the wording the same and leave behaviour untouched.

The slot class is the inventory item built from the gC.slotBase prefab. Above the class and above most of its methods there is a short `//` comment. Those comments cover coldStart, canStart, setUsability, startZoomOp, taken, OnDragStart, OnDragEnd, OnDragEnded, rientra, guiPunto and origine. The text is good: it says what the -1 index means for OnDragEnded, that only one slot zooms at a time, and that taken sets the item key to 0. The problem is only the form. The C# compiler and IDEs treat `//` comments as invisible. So when someone in another script hovers over slot.OnDragEnded or slot.taken, they get no help at all.

The fix is to turn each of these comments into an XML doc comment. Each becomes a `/// <summary>` block, with the same sentences on `///` lines, closed by `/// </summary>`. I keep the original line breaks, so the multi-line class description stays three lines inside the summary. I leave the words alone. Rewriting the text would mix a content review into what should be a mechanical change and make it harder to check.

There are other options I'm not taking. I could add `<param>` tags for things like scrPos and scnPos in canStart, or idx in OnDragEnded. I could also add `<returns>` for guiPunto and origine. The current comments already explain their parameters in prose, though, and splitting that prose into tags would mean rewording it. The sibling scripts are being converted the same way: suggeRandom, standOutP, autoLabel, centerMeOnTitle, textMe and partTravel all get plain summary blocks, even where a method takes parameters, like partTravel.travel or suggeRandom.setup. Staying consistent with them matters more than being complete. Anyone can add param tags later.

A few edge cases need care. guiPunto and origine are private, and doc comments on private members are valid, so tooltips inside the class will still show them. Some wording contains characters that matter in XML. OnDragStart's comment mentions the key "carrier" in plain double quotes, which is fine. If any comment contained `<` or `&`, it would need escaping or the documentation generator would warn. I check the text and none of these comments has such characters. Fields with `[HideInInspector]` and methods without a comment, such as OnClick-style handlers and lascia, stay as they are. I'm not inventing documentation for them here.

This is the same mechanical conversion as in the other scripts. It probably also reaches files I haven't opened yet, so I should grep the project for leftover `// ` comments placed directly above declarations, to keep the convention even. If the project turns on GenerateDocumentationFile later, missing-doc warnings (CS1591) could show up for the undocumented public members. That's worth noting, but it doesn't block this change.

No runtime behaviour changes. Every statement stays the same, including the early return in OnDragStart, the 0.25f Invoke in OnDragEnd, and the opacity values in setUsability. A test therefore can't check much beyond that. The project has to compile cleanly with no new XML comment warnings. Hovering over a slot method in the IDE should show the summary text. The existing drag, zoom and combiner play-through should behave exactly as before.